The example program that opens "Ajustes de Medidas" does more than the AJU command really does. It fills in missing reference pictures with a placeholder, and it loads sample materials plus a "cozinha" module table into an empty database. So it hides how the dialog behaves on a real install: the codes and pictures come with 019, and the materials and tables are whatever the user has made with CMAT and LTAB. The example should do only what AJU does before the dialog opens, so what we see matches what users get. The run instructions should also give a working Portuguese locale.

Right now Main does two things before it creates the document. It reads imagens.txt and copies domuscad.jpg over every picture name that doesn't exist yet. It then opens the local Orcamento database and, if Materiais has no rows, runs each non-blank line of exemplo.sql to add materials and a "cozinha" table copied from domus. It never writes domuscadtemp.txt itself, so that file must already sit in the program folder. The header comment also says codigos.txt, corredicas3.txt and listaaju.txt are there. None of this is what AJU does. The pictures and codes come with 019, and materials and tables come from the user. Faking them makes the dialog look better stocked than it will be on a real machine.

I'll replace all of that setup with a single write of domuscadtemp.txt containing "domus". That is the one file AJU prepares before it opens the dialog. "domus" is the table "cozinha" was copied from, so it is the natural choice now that the copy no longer gets made. The write overwrites the file on every run, which probably matches the command. I'll rewrite the header comment to say where each input really comes from. The run line will gain LANG=pt_BR.UTF-8, probably so Portuguese text behaves under mono.

Other things to check: imagens.txt, exemplo.sql and any codes or list files that the example project copies to its output are probably no longer needed, and I need to look at the build items. The MateriaisTests setup still writes "cozinha" into domuscadtemp.txt and listaaju.txt on top of 019's own files. Only its comment needs updating so it describes the program folder honestly. The tests should keep pinning how the dialog behaves with the module table and the list that they supply themselves.